Playing a computer folder from the remote does not work properly for files that are not in the library. Playing the folder should queue each file with its proper title. Playing the same folder again should give each file the same track ID it had before. Selecting the folder inside another folder should add its files too. Clients rely on these IDs staying stable.

Both the song-list builder and the song-ID enumerator loop over ComputerFile.GetMusicFilesInFolder. They hand each entry's song.ID straight to NowPlaying.GetNonDbTrack. That ID is probably the serialized form used as a node ID for clients, not the real file path that GetNonDbTrack needs. So the track is built from the wrong path, and names with characters such as commas are likely to break. SaveNonDbTrack dedupes by comparing Path, so a path that is not real also probably weakens the check for an already-known track. I could make GetMusicFilesInFolder return raw paths instead, but other code probably uses those IDs as client-facing identifiers. So I will decode with ComputerFile.DeserializePath at the point where a track is made, in both places.

SaveNonDbTrack also has to return the stored track's ID when the path is already known, not the ID of the incoming song. A test should create a file like "Rain, Again.mp3" and play its folder. It should check the title, play the folder again and check the ID is unchanged. It should also confirm that PlayLibraryNodes with a ComputerFolder selection reports one added track.